The boss activation code is littered with explicit downcasts. It casts the boss's data to BossData and that data's activate object to BossOtherActivateObject every time it reads reduceMusicGain or controlUI. These casts are noisy, and they hide mismatches until runtime. I want the boss data and its activate object to come back already typed, so the activation logic reads cleanly and the compiler catches type errors.

Right now startWithUnit, the prepare-status code and setAnimateStatus all take bossUnit.data, which is presumably typed as the base unit data, and cast it to BossData. Two of those sites then cast bossData.activateObj to BossOtherActivateObject before reading reduceMusicGain or controlUI. The casts exist because the declared types are too general, so the fix belongs in the type declarations and not at the call sites. Boss probably needs a typed data accessor, for example one that hides or overrides the base member and returns BossData. BossData's activateObj needs to be declared as BossOtherActivateObject. Those edits live in other files, along with any other callers that still cast. The BossUnitData cast on unitData is a separate matter, and I leave it as it is for now.

I'm choosing typed declarations over a generic helper or an "as" cast with null checks. A safe-cast would only swap a visible exception for a silent null. Typing the members turns a bad assignment into a compile error. The tricky case is any place that assigns a different activate subtype into BossData.activateObj. Narrowing the type breaks that, and I need to look for it. A test should activate a boss with controlUI set and one with reduceMusicGain set, then confirm the timer and touch blocking and the music gain behave exactly as before.